When a user opens a saved sale order, takes one of its product rows out and saves again, the removed row should disappear from the stored order items. The row that stays should keep its identity and not be stored twice. At present nothing checks that an update honours removed rows. A leftover row would probably inflate the order's quantities and value and confuse anything matched against the order later. We want a saved order to hold exactly the rows the user kept, and we want that behaviour checked against a real database.

An update of a saved purchase or sale order goes through DocDBOperation.UpdatePurcSaleOrderTranDocument. It takes the edited PurchaseSaleOrderTranDocData and a list of order row IDs that the user removed. Each product row carries an sOrderRowID, and the stored rows in SaleOrderItems carry a matching vOrderRowID. So the update can tell a row to change from a row to add, and it has the removed IDs handed to it explicitly. I still need to check how the update handles that list and the kept rows before I trust it. Until now this path has had no test.

I test it this way, not by asserting that an update rewrites the item set from scratch, because the row ID is what ties an order line to whatever refers to it later. Wiping and reinserting rows would probably break those links even if the count came out right. So the test has to check two things: the deleted row is gone, and the kept row survives under its original vOrderRowID.

The test saves a new sale order in add mode with two rows, each with an empty sOrderRowID. It checks that SaleOrderItems holds two rows for the document's iActualDocID. It then reads the vOrderRowID values for iSL 1 and iSL 2 through a separate DBH and puts the first one back on the kept row. This matches how the grid would reload a saved order. It builds an update-mode document with the same actual and shown document IDs and only the kept row, and passes the second row's ID as deleted. One edge case is a kept row whose ID was not matched: it would be inserted as a new row. Another is a deleted ID that is ignored. Either one breaks a count of one.

The assertions pin down the outcome: exactly one item row remains for the document, and exactly one row in the whole table has the kept vOrderRowID. The second check rules out a duplicate carrying the same ID. It sits beside the existing document transaction tests and reuses the fixture's party, item and the Scalar helper, so no shared setup needs to change.